The check-form job silently drops any error whose code is missing from that fiscal year's error master, so errors go unreported unless the master is pre-populated. Every detected error should be recorded regardless, and tests should not need to seed master rows first.

The setup in CheckFormJobTests inserts EJ01006 and EJ01027 into HJERRMST for the test year, guarded by NOT EXISTS. The comment explains why: HJERR作 only writes codes that exist in that year's error master. This shows the real problem. A check can fire, but if the year's master lacks the code, nothing reaches the error output. The test papers over this by seeding rows, and production gets no such help. I plan to change the error-writing path so it no longer depends on the code being in HJERRMST. Probably it should write the error anyway, with level and message falling back to defaults when no master row exists.

With that in place, the seeding here is dead weight. It also hides the behaviour I want to pin down, so I drop it and leave the 保険者マスタ and log情報 setup as it is. A test should assert that EJ01006 and EJ01027 are written even with no HJERRMST row for the year. Other tests or fixtures that seed HJERRMST for the same reason still need a look.